The scene test classes each carry their own small helpers for the same jobs. There are local versions for creating a tagged element object, for pressing or clicking an NGUI button and stepping a frame, for reading a label's text, for loading the global texts, and for building common popup prefabs. Examples are DevScreenHost's Press and Text, GreatBattleHost's El, Press and LoadTexts, and DevScreenSimulatorTests' Element. These copies drift apart and make new tests longer to write. I want one shared set of these helpers on the general game host. Every scene test should use that set, so there is a single place to fix or extend behaviour.

DevScreenSimulatorTests has a private Element<T> helper. It creates an object through GameHost.Obj, sets its tag to "element", and adds a component of type T. The test then calls it many times for weapon labels, checkboxes and settings labels. It also uses DevScreenHost.Press and DevScreenHost.Text to drive the Save and update buttons and read a label. It starts the scene with GameHost.Begin and then calls DataManager.MakeGlobalText(DeviceUtil.GetLanguage()) on its own. GreatBattleHost has its own El pair, its own Press that invokes onPress and steps, and a LoadTexts that makes that same MakeGlobalText call. The lobby tests have a local Element, Press and Click. The same ideas are implemented several times over.

The need is consolidation. Each duplicate is small, but they differ in small ways. GreatBattleHost's El takes a parent and a default tag. The simulator's Element takes no parent and always uses "element". Some Press helpers step a frame afterwards and some callers step by hand. Moving these into GameHost puts the behaviour in one place. When the host's idea of a press changes, every scene test follows.

GameHost.Tagged takes the tag explicitly and accepts an optional parent. I could instead have kept "element" as a default tag, as El did. But the callers in the great battle code already pass "bt_element" in places, and writing the tag out keeps each call readable. There is a generic form that adds a component and a plain form that returns the GameObject, mirroring the old El overloads. GameHost.Press(name) replaces both DevScreenHost.Press and GreatBattleHost.Press. GameHost.Text replaces DevScreenHost.Text. BeginWithTexts folds together the begin step and the global-text load that several tests repeat. GameHost.Click also steps, so the lobby test's manual EngineHost.Step after clicking goes away. I will check that Click really steps before dropping that call, or the menu assertion will run a frame early.

Edge cases matter here. Tagged must set the tag before adding the component. If the component's Awake or Start looks objects up by tag, the old ordering in Element needs to be kept. Press has to keep invoking the onPress delegate with true and then step exactly one frame, as the old helpers did. Otherwise the simulator's "저장완료!" popup assertion or the DevScreenScene popup sequence could shift by a frame. BeginWithTexts must load texts after Begin has set up the data, the same ordering the simulator used before.

Other things have to change along with it. GreatBattleHost loses El, Press, WithReply and LoadTexts, so its callers need to move to the GameHost equivalents. WithReply probably moves onto GameHost too, since Begin consumes the path it returns. DevScreenHost's Press and Text will have no users left, so I can probably delete that host or shrink it. LobbyTests switches to GameHost.ElementText, Press and Click, and to EditMessagePrefab for the popup setup. DevScreenSceneTests uses YesNoPrefab in place of the hand-built CommYesNoMsgPop. Unused System.IO imports go once their last use is removed.

The existing assertions are the test here. "0" in Wep_IDX_Data_1 confirms the tagged labels are found. The save popup text and the two file contents pin Press, because they depend on frame stepping. The single "Pair Attack" combo row with sprite "combo_01" after update pins the whole flow. If those still pass unchanged against the shared helpers, the consolidation preserves behaviour. The great battle and lobby suites should be run too, since they lean on the same helpers.